PromoterLocationTemplate builds its own label row, with the same margin, red text and centered alignment that SimpleListTemplate already produces. The only difference is which property it binds. Rows like this should share that one layout so it can't drift apart, while still binding "Name".

Right now PromoterLocationTemplate is a ViewCell. It builds a Label with a horizontal margin of 10, ColorPalette.RED text and centered vertical alignment, then binds the text to "Name". SimpleListTemplate builds the same label but always binds the fixed "Item" property. NewSaleItemTemplate has the same copy with "GetNumber". Any change to row styling has to be made in each place. I'm not extracting a shared helper or a style object. Instead I'll give SimpleListTemplate a protected constructor that takes the property name. The existing parameterless constructor chains to it with "Item", so current users keep the same binding.

PromoterLocationTemplate then derives from SimpleListTemplate and passes "Name" to the base. Its Xamarin.Forms and ColorPalette imports are no longer needed. NewSaleItemTemplate gets the same treatment with "GetNumber". A test should check that the cell's label binds "Name" and keeps the red text and centered alignment, and that a plain SimpleListTemplate still binds "Item".